Two manager test classes each carry their own copy of the same helper. It opens pxe.db and polls a query until the manager's background worker has written the expected value, then gives up and returns empty. One copy only checks the settings' API clients. The other only checks an enabled agent's schedule. Because they are duplicated, any change to how the tests wait on persisted state has to be made twice, and new tests that need the same wait would add a third copy. The tests should share a single way to wait for any stored value.

Right now SessionTests has a private SavedApiClients. It opens a SQLite connection to vpxecmd.Settings.SQLDSN and runs "SELECT APICLIENTS FROM PXE_SETTINGS" up to 50 times with a 100 ms sleep between tries. It returns the scalar once it contains "workflow", or empty if that never happens. The other test class has SavedEnabledSchedule(Guid), which does the same loop against PXE_AGENT with a named @g parameter and stops on any non-empty result. Only three things differ between them: the SQL, the arguments, and the test for "written".

I'll turn the SessionTests helper into an internal static Saved(query, written, params object[] args). The predicate becomes a Func<string, bool>, and the arguments bind positionally as @0, @1, and so on. Positional names let a caller pass values without naming them, and params keeps the no-argument case short. I thought about passing a dictionary of named parameters, but it adds ceremony for one or two values. Making it internal rather than moving it into a new shared class keeps the change small, though it means other tests call it as SessionTests.Saved.

The other file then deletes SavedEnabledSchedule and calls Saved with the PXE_AGENT query rewritten to use @0. It passes d.ToString() so the parameter is still the string form of the GUID, and keeps the non-empty predicate. The API-client test passes its query with a Contains("workflow") predicate. Behaviour should not change. Both assertions still see empty on timeout and fail on Assert.Contains, and the 50-try bound stays the same.